The flow tests spell out the same command sequences again and again. One is the route from Home to ChooseScene. Others are the four jug pours at the start of MakeJuiceScene and the freezer door-and-switch routine. SlushyTests, SundaeTests, CupcakeTests and YogurtTests each keep their own copies as local constants or inline strings. When a path or a wait changes, every copy has to be found and edited, and they can drift apart without anyone noticing. I want these shared steps defined once and used by all the tests, and the tests' behaviour must not change.

Today SlushyTests keeps a Water constant, the drag from PourWaterLayer/water onto model. ToFreezer repeats it four times with "wait 6" after each. A Freeze array closes the door, presses the switch, waits 7, presses it again and waits 4. ToSlushy opens with the Btn_Start / wait 2 / Btn_Home / wait 1 route to ChooseScene. SundaeTests writes out the same pour and freeze commands inline, and CupcakeTests starts from the same route. CupcakeTests and YogurtTests each define their own Times helper. The duplication is plain copy-paste across test classes.

I'll put the shared pieces on HostRun, which every test already uses to start a run. That means a ToChooseScene route, a ThroughStory route for the test that taps through the story (Yogurt), PourJuiceWater, FreezeJuiceWater, and one public Times helper. PourJuiceWater can be built with Times itself, which lets it express "four times" directly. An obvious alternative is a shared base class for the tests. A static holder on HostRun is simpler, and the collection-expression spreads already used in these files compose with it. HostRun needs a System.Linq import for Times, and YogurtTests no longer needs one.

One edge case is that the sequences must stay exactly what each test ran before. The Slushy freeze waits 7 after the first switch press, and so does Sundae's inline version, so FreezeJuiceWater can use 7. CupcakeTests' own Freeze is different: a different Freezer prefix and "wait 8". I'll leave it local rather than bend it into the shared one. In SlushyTests, Door, Switch and Handle still serve the later steps, so only Water and Freeze go. Its final run.Then(Freeze) becomes run.Then(HostRun.FreezeJuiceWater). In SundaeTests the four swipes become Times(4, Swipe). HostRun.Start and Then are called with collection expressions now, so that has to type-check as a string array. Other test files may share the same sequences and probably deserve a look too.

No new behaviour needs testing here. The existing assertions are the check. MakeJuiceScene should still unload twice in the slushy test, m_juiceUnlock should be [1, 2], and the freezer test should still print "=============FreezeStop". The Sundae, Cupcake and Yogurt assertions should all pass unchanged. A mistake in a shared sequence would break several tests at once, which is the point of sharing them.